Self-generated leads are being saved to the sales header with the wrong values. The coordinator's id lands in the category column as a string, and the coordinator column always gets a fixed placeholder. Category should default to zero, and the real coordinator should be recorded, so that coordinator assignment and category reporting are correct.

The INSERT into salesheader currently binds coord_id.ToString() to a parameter named @categidstr. That parameter sits in the category_id position. The coordid column is hard-coded to -999. So every self-generated sales header gets the coordinator id stored as its category, and the coordinator itself is never recorded. The parameter name suggests someone meant to bind a category string and reused the coordinator value by mistake.

I'm moving the coordinator id into the coordid slot as a properly named parameter. I'm binding it as its numeric value rather than a string, so the column gets the type it expects without an implicit conversion. Category_id becomes a literal 0, in line with the other fixed defaults in this VALUES list, such as sh_status 0 and leadsourceid 6. I considered passing a real category through, but the method doesn't have one to hand, so a default is the honest choice. The rows already written with swapped values probably need a data fix, which is worth checking separately. A test should insert a lead and then assert that coordid equals the coord_id passed in and that category_id is 0.